When the analysis settings view opens, the saved selection state of the make, model and UI match fields is not taken into account correctly. The initial snapshot is taken before settings load, and it can fail when one of those three entries is missing. The snapshot should reflect the loaded settings and tolerate absent entries.

In the constructor the flags makeSelected, modelSelected and uiSelected are reset to false, and then the snapshot is taken from SelectedMFD. After that, Load() runs. So the snapshot reads SelectedMFD before the settings are loaded. It then either finds nothing and stays false, or it reflects stale state. Either way, the selection-changed handler later compares clicks against the wrong baseline. On top of that, FirstOrDefault(...).Selected throws if any of SpecsID 111, 112 or 101 is absent.

I'll call Load() first and take the snapshot directly from _AnalSett.MatchFieldsDataValues. That is probably the loaded source behind SelectedMFD, though I should confirm how SelectedMFD is populated. I'll use ?.Selected == true so a missing entry simply counts as not selected. A test should load settings where some of the three fields are selected and one is missing, then check that the snapshot flags match and that the constructor does not throw.